The device templates settings page falls out of step with the rest of the code. It compares the acquisition status against a value that no longer describes a running acquisition, so the page does not reliably switch to its read-only mode (selection hidden, apply and selector hidden) while acquisition is running. The upload panel title also uses a translation key that no longer fits. The page should build cleanly and behave correctly while acquisition runs.

The page checks TheSupervisor.Instance.LeanDataAcquisitionStatus against DataAcquisitionStatus.Started to decide whether to turn on ToolBar1.EditPageWhenAcquisitionRunningVisible and hide the selection commands. The enum probably now uses Running for that state, so I compare against Running. The meaning stays the same: templates still load, but apply and the selector stay hidden while acquisition runs. The upload panel's title comes from Translate(TranslationId.DEVICE_TEMPLATES_FILE_NAME). I switch it to DictionaryConstants.DEVICE_TEMPLATES so it matches the other labels on the page, which already read from DictionaryConstants. I still need to check that this key exists. I could have kept a TranslationId entry, but staying with one source of labels keeps the page consistent.

On the using directives, the Presentation.Common.Helpers and Presentation.Web.Dictionary imports look unused, so I drop them. I have to confirm that DictionaryConstants still resolves without the Dictionary namespace. Applying templates now goes through the supervisor's new ApplyControllerTemplate, which gives each device's resources the template aliases by resource id and skips missing devices, setting ids that do not parse, and missing resources. So I import Dalvato.Go.Business.Network, which probably holds ControllerTemplate and DeviceCoordinates. A test should pin down two things: the toolbar state when the status is Running versus any other status, and that applying a template sets LongAlias only on resources that exist.